Script code written against the RGSS Window API does not work with our Window class. Position, size, scroll, z, opacity and openness can only be set, never read. A window built from a rectangle ignores that rectangle. New windows start with openness 0 and a fully transparent cursor. cursor_rect throws away the rectangle it is given, so the cursor is drawn from scroll and size fields instead. Windows should behave as RGSS windows do: readable x, y, ox, oy, width and height, a stored cursor_rect, and windows that start open at the place they were created.

Today the Window class exposes current_X, current_Y, cursor_X, cursor_Y, current_Width and current_Height as setters into the viewport. z, opacity, back_opacity and openness are setter-only too. The cursor_rect setter takes an XNA Rectangle and, apart from its cursor colour logic, only derives hideCursor from whether it equals Rectangle.Empty. The rectangle itself is dropped. Draw_Cursor then places the cursor at viewport.x + ox and viewport.y + oy and sizes it by oWidth and oHeight, so the "cursor" is really the scroll offset and open size. initialize(Rectangle r) only resets t, so the rectangle a window is constructed with never reaches the viewport. The constructor also leaves _openness and cursorAlpha at their defaults, which presumably makes a fresh window closed with an invisible cursor.

The ported code needs to read these values back. The new drawing surface computes its origin from owner.x - owner.ox and owner.y - owner.oy. Window_Base sizes its contents from width and checks openness against 255 and 0 while opening and closing. So the API should follow RGSS. I am renaming the properties to x, y, ox, oy, width and height, with getters backed by the viewport, and giving z, opacity, back_opacity and openness getters as well. I prefer renaming over adding readable aliases beside the current_* names. Two names for one field would invite mixing, and the internal uses can move to the new names in the same pass: the drag helper, topLeftPoint, target, the openness setter and the open/close sizing in Update.

cursor_rect becomes a stored Rect with a getter. The setter keeps its existing colour logic but takes emptiness from is_empty, so I need to check that Rect offers is_empty, x, y, width and height as I expect. Draw_Cursor returns early on an empty rect and otherwise draws at viewport.x + cursor_rect.x and viewport.y + cursor_rect.y, keeping the 2-pixel padding. That frees ox and oy to mean only content scroll.

initialize(Rectangle) now sets x, y, width and height from the rectangle and records its size as oWidth and oHeight, the size the window opens to. Window_Base has to call this.initialize instead of base.initialize so an override runs. It also gains an (x, y, width, height) constructor. The constructor starts windows at openness 255 and cursorAlpha 255 and assigns the cursor colour the setter presumably computes. That matters because in battle the setter keeps any existing colour. cursorAlpha becomes an int so whatever PathFinder.cos_wave returns can be stored without narrowing, and it is cast to byte only when drawn. The viewport's fields move into a small Window_Viewport class declared next to Window. I am also adding helpers that derive open and close speeds from the opening width, never below 1.

Other files move too. Drawing goes through Globals.Graphics.spriteBatch instead of Graphics.spritebatch. Windowskin loading goes through TextureLoader.LoadTexture_UI(...).Texture. Window_Base tracks floating windows in Globals.floating_windows and owns a Bitmap contents surface. Every caller still using current_X, cursor_X, a Rectangle-typed cursor_rect or Rectangle.Empty to hide the cursor must be updated. The compiler will find most of them, but a search is still worth doing.

A test should build a Window_Base at (10, 20, 100, 64) and check that x, y, width and height read back those values and that viewport.oWidth and oHeight equal the size. It should check that openness reads 255 on a new window and that a value set on cursor_rect reads back unchanged. An empty Rect should set hideCursor and make Draw_Cursor draw nothing. Setting openness above 255 or below 0 should read back clamped. The contents origin should follow x - ox after scrolling.